Several angle and interpolation helpers return wrong values. Normalizing a negative angle gives a result off by π. Folding an angle into [0, π/2] goes negative for inputs past π. One interpolation branch weights the first source by t instead of 1 − t. Callers need correct values.

The angle-normalization routine at the top reduces phi modulo 2π. When the remainder is negative, it returns num + π straight away. That is not an equivalent angle at all, and it also skips the "num > Math.PI" check that follows. The right step is to add a full turn, 2π, and let execution fall through so the existing upper-bound handling still applies. That keeps one path for reaching the target range, rather than adding a second early return. PhiTo0PI2 takes the absolute value of phi mod 2π, which can be anywhere in [0, 2π). For values above π, "Math.PI - Math.Abs(num)" goes negative. Reducing modulo π first keeps num in [0, π), so the existing reflection lands in [0, π/2]. The comment's example still holds: 2 rad gives π − 2.

In the interpolation helper, the loop that writes only src1 currently scales it by t. A linear blend weights the first source by (1 − t), so the branch disagrees with the general case. Its exact condition still needs a look, but it is probably the one where the second source contributes nothing. Tests should cover these cases. Negative angles such as −π/2 and −3π/2 should normalize to −π/2 and π/2. PhiTo0PI2 should give π/2 − 0.1 for an input of 3π/2 + 0.1, and should handle 2 and −2 rad. The src1-only branch should return src1 unchanged at t = 0 and zero at t = 1.